Three test classes (PortDialogTests, CarHunterTests and TorlatoJobTests) each carry their own copy of the same block of code. That block starts a second xunit process to exercise a job that ends the program, then checks how the child exited. The copies are the same except for the test method name, the environment variable and its value. Any fix to how the child is started or checked has to be made three times. I want this logic written once and shared, and each test should keep only its own output checks.

Each of the three tests builds a ProcessStartInfo for mono. The arguments are the current host executable and the test assembly's local path, followed by "-method" and a test name. Each sets UseShellExecute off, redirects standard output, sets one marker environment variable, and points TMPDIR at the run folder because the child cannot clean up after itself. It then reads all output, waits for exit, asserts that "Total:" is absent so that the child ended before xunit's summary, and asserts exit code 0. The per-test Assert.Contains checks are mixed in with these shared checks. I'll put the shared part in ControllerLink, since every test class already uses that class. The new helper takes the method, the variable name and value, and the run folder, and returns the child's output so each test can still make its own Contains checks.

The assembly path needs care. Each test used GetType of its own class. Using GetType(ControllerLink) should give the same path, because ControllerLink probably lives in the same test assembly, but that is worth confirming. Inside the helper I'll write Xunit.Assert out in full so the shared checks do not depend on which namespaces the file imports. The tests should behave exactly as they did before: the Theory cases still pass their InlineData value as the variable's value, and CarHunterTests passes "1".